When a diagnosis run cannot write its HTML report, for example because something already occupies the target path, the user must see an error. The run must not report success, and it must still signal that all work has finished so the UI does not hang. Nothing currently checks this failure path, so a regression could go unnoticed.

The existing tests drive the `diagnosis` job through its `progress` events and wait on `ALL_PROCEED`, but they only cover runs that succeed. The failure I care about is an unwritable output file. The easiest reliable way to cause one is to create a directory named like the expected page, `diagnosis/drive.html` under the test folder. Any attempt to write a file at that path then fails on every platform, with no need for permissions tricks. I still need to check in the generator that this path is exactly where the page for `drive.nmea` lands. If it is not, the test would pass for the wrong reason.

The test has three assertions. First, `ALL_PROCEED` still arrives within a generous timeout. That matters because an exception swallowed on a worker thread could leave the caller waiting forever. Second, an `ERROR` event with `status` false is raised. Third, no `INFO` event with `status` true appears, so a failed write is never announced as a finished report. Events arrive from the job's own threads, so I collect them under a lock. If the job does not yet behave this way, its handling of write failures needs a look.